The Tools menu's "代码统计(&S)" item and its click handler are named with a "boolMenu" prefix, while every other menu item in the main form uses "toolMenu". The parameter called dbTable in the methods that build the table, stored procedure and view tree nodes also holds a whole Database, not a table. Both names mislead anyone reading or searching the form code. The item and its handler should follow the form's "toolMenu" convention, and the parameter should be named for what it holds. Behaviour must not change, and the tests must keep passing.

The main form declares its menu items as fields with a shared prefix: toolMenuExit, toolMenuTools, toolMenuProjectCreate, toolMenuHelp, toolMenuAbout. The code-statistics item breaks the pattern as boolMenuCodeStat. Its click handler, boolMenuCodeStat_Click, carries the same odd prefix. It is unclear how the name came about, but "bool" suggests a Boolean, which this is not. Separately, LoadTableTree, LoadProcedureTree and LoadViewTree each take a Database parameter named dbTable. They read its Tables, StoredProcedures and Views collections from it, so the name is simply wrong.

This is a pure rename, so my main concern is finding every place the old names appear, including string literals the compiler won't catch. For the menu item, the uses are the field declaration, the construction in the designer-style init block, the entry in toolMenuTools.DropDownItems.AddRange, and the property block that sets Image, Name, Size, Text and Click. The Name property is the string "boolMenuCodeStat" and should become "toolMenuCodeStat" so it matches the field. I'll rename the comment header above that block too, since it labels the section.

The handler has two call sites in this file. One is the Click subscription. The other is the toolbar dispatch, where the branch for e.ClickedItem == toolBtnCodeStat calls the handler directly with null arguments. The toolbar button is already named toolBtnCodeStat, which supports "toolMenuCodeStat" over some other new name. The Image, Size, Text and the handler body stay as they are. The body still checks _codeStatForm.IsDisposed and only recreates the page after its tab was closed.

The risk sits in the tests. The test file reaches the handler by reflection, calling Reflect.Click(main, "boolMenuCodeStat_Click") by name. Renaming the method without updating those strings would compile cleanly and then fail at run time. So the three Reflect.Click calls there must switch to "toolMenuCodeStat_Click" in the same change. That test already pins down the behaviour I must preserve: the tab count stays at 3 while the page is open, drops to 2 after first.Close() disposes it, and returns to 3 after clicking twice, with a fresh, undisposed _codeStatForm. I'll also search the project for any other string or resource reference to the old names, such as a designer .resx or another reflective test. I expect none, but that needs a look rather than an assumption.

For the tree loaders, I'll rename dbTable to database in all three methods, updating the Tag assignments and the foreach sources. The second parameter, dbNode, already reads correctly and stays. Callers pass arguments by position, so probably none of them need to change, though a named-argument call would break at compile time and be easy to spot.

Nothing here needs a new test. The existing reflective test becomes the check that the handler was renamed consistently, and a build catches any missed field or parameter reference.